The resources test class covers more than it should. Besides localization, it checks that two windows' own resources load by class name, which ties the suite to designer details. The class should cover only the program's localization resources, and its summary should say so.

Today `RisorseTests` holds a test, `RisorseDelleFinestreConIlNomeDellaClasse`, that builds a `ResourceManager` from the `geoPolygon` assembly with the hard-coded names "GARBETIA.ELST_0_Main" and "GARBETIA.CarichiEstremità". It then expects an `Icon` under "$this.Icon" and a `Bitmap` under "cmdOK.Image". That pins the exact manifest names of two forms and the designer keys of one icon and one button image. Any rename of a form, its namespace or a control would break it even though no program rule changed. The class summary also still lists My.Resources and the forms' own .resx.

I am removing that whole test rather than rewriting it around some other form. Any rewrite would keep the same dependence on designer keys. The summary then narrows to Localization only. `EsempiDiSezioneCoerentiTraDatiEDisegno` and the rest of the class stay as they are. The `GARBETIA.*` resources probably have no other test relying on them, but I still need to check. The tests left in the class should be run to confirm they still pass under Mono.